The COM interop class in the QUAREVIA namespace only lets .NET callers add or clear remote OpenAPI servers. The underlying component's configuration properties cannot be reached from managed code: whether collections throw, gateway use, inclusion of order transactions, new instrument mode, ready-status checking and time zone. Callers need to read and set these to configure the component fully.

The class currently declares extern virtual methods backed by InternalCall, such as AddRemoteOpenAPIServer and ClearRemoteOpenAPIServers with DispId(32). It has no properties, so managed clients cannot get or set any of the component's settings. That is the gap: the COM object probably already exposes these settings, and only the managed wrapper lacks them. I want to surface them as read/write properties in the same style, extern public virtual with InternalCall on both accessors. I keep the existing pattern instead of hand-written invoke calls so that the runtime routes them like the other members.

Four of the settings are bool. ReadyStatusCheck and TimeZoneCode are enum-typed, eReadyStatusCheck and eTimeZone. Those enums have to exist in the interop assembly, and their values have to match the COM type library. The matching interface probably needs the same property declarations. I don't assign DispIds to these properties. I still need to check whether the interface ordering or dispatch IDs matter for late-bound callers. A test should set and read back each property on a live instance, including each enum member.